The single-player copy-scene screen, opened at chapter entry 1, lists only the chapter for the player's own job (ID 11). The chapter open to every job (ID 1) is missing, so players can't reach its stages. Both chapters should appear.

Today the test for this screen loads SingledCopySceneView, sets 章节入口ID to 1 and expects 章节列表 to hold exactly one row, whose SingledChapterItem has 章节ID 11. It then reads the stages straight off 副本列表. That expectation encodes the bug. The chapter filter probably keeps only chapters tied to the player's job and drops chapters that every job may enter. The filter itself still needs a look and a fix. The test should stop demanding a single row and instead pin the full list: IDs 1 and then 11, in that order.

With two rows, the stage list no longer follows from the only chapter on screen. The selection probably lands on the first row, the shared chapter, so the test taps the second chapter with UICamera.Tap before reading 副本列表. It then checks that chapter 11's stages are still 城外密林 and 密林深处. That covers both the listing and switching between chapters.